The two time-splitting helpers in the Utils class, FormatTime and the one above it that breaks seconds into days, hours, minutes and seconds, use locals called num, num2 and num3. A reader has to trace the arithmetic to learn which is days, which is hours and which is minutes. That makes the pluralisation branches and the comments about them harder to check. Please give these values names that say what they hold, so the code reads at a glance. The output text must stay exactly the same for every input, including the leading space and the singular/plural wording.

Both methods do the same split. The first value is seconds divided by 24 * 60 * 60, so it is whole days. The second is the remainder after days, divided by 60 * 60, so it is hours. The third is what is left after days and hours, divided by 60, so it is minutes. The last piece is the seconds that remain. The first method writes that remainder back into its seconds parameter. FormatTime keeps it in a local called diff. Each piece is then appended as " {value} unit" plus a suffix from AppendMulti. The comments say AppendMulti adds the plural only for values above 1. In FormatTime each unit sits behind a greater-than-zero check, and when the value is zero the unit is appended with no suffix. The problem is only readability. With the names num, num2 and num3, the reader has to rebuild that arithmetic before trusting any branch.

I will rename the three locals to days, hours and minutes in both methods. I will not pull the split into a shared helper, even though the two methods obviously repeat it. A helper returning a tuple would change the structure of both methods. The task asks only for readable names and identical output, and a rename is the smallest change that gives both. I am also leaving diff and the reassigned seconds parameter alone. Both already say roughly what they mean, and renaming them would only widen the change.

Nothing about behaviour should move. The divisions, the subtractions and their order stay the same, and so do the interpolated strings and the comparisons against zero. Only the identifiers inside them change. Because these are method locals, no other code can refer to them, so no callers need updating. I still need to rename every use inside the StringBuilder chain and inside the if/else blocks. That way no interpolation is left pointing at the old names, and the compiler will catch any I miss. The part of FormatTime after the diff check is not being edited, and I should confirm it does not mention the old names.

A test should fix the current output so the rename can be proven neutral. The comments give two values to use: 90061 in the first method, and 3661 in FormatTime, which should give "0 day 1 hour 1 minute 1 second" with a leading space. I would also pin zero, and a value with several days and several hours to exercise the AppendMulti path. I will compare each result against what the current code produces rather than assume the exact plural suffix.